Showing a sample for a saved listing whose report type no longer matches any known report throws a null reference error and breaks the UI. An unrecognised report type should quietly show no sample, so stale or renamed entries don't crash the screen.

ShowSample calls EnumReports.GetEnumDisplayFromName on ListingObject.ReportType and reads .Value straight off the result. The existing comment admits there is no null check, unlike UpdateFromListingObject. When the name doesn't resolve, the lookup probably returns null, and the dereference throws before anything else runs. That is the crash when a listing carries an outdated or misspelled report type.

I'll store the lookup result in an EnumDisplay local, return early if it is null, and only then take its Value. An early return fits better than a default report type: there is no sensible fallback, and mapping an unknown name to some other report would show a misleading sample. The rest of the method, including the fallback from an empty Description to the long description, stays as it is. The comment should now say that unknown types show nothing, while ParentList and ParentCtrlReport still must be set. A test should call ShowSample with an unrecognised ReportType and check that it returns without throwing and shows no sample. A known type should behave as before.